The camera tests are harder to read than the behaviour they check. They take extra simulation steps that do nothing, build by hand a follow camera that the shared camera helper already builds, repeat the same distance-tolerance check in long inline form, and wrap a shake check in a small nested helper. Some assertions also check scene details that are not camera behaviour. I want these tests cut down so each one states the behaviour it covers: scroll limits, following the lure, orbit control, shake decay and the text/rain camera setup. The assertions that matter should stay.

The first scroll test sets the mouse position and then takes a bare `Host.Step()` before the first `Wheel(-1)`. The wheel helper probably steps the host itself, so that step adds nothing before the first height assertion. I still need to confirm that. The follow-the-lure part makes a lure at (5, -30, 0), steps, moves it to (6, -40, 0), then steps again and asserts the camera sits at (6, -40, -60). The expected value depends only on where the lure is at the final step. So I can create the lure at (6, -40, 0) and assign it straight to `followTarget` with `followBait` on. That drops the move-after-first-step sequence, so the test no longer shows that the camera picks up a target that moves after it is assigned. The final position check stays the same.

`SecondScrollCameraKeepsItsHeightOverTheLure` builds its camera by hand. It calls `Make("Cam", ...)`, adds `FollowTarget_X_Y`, points it at the ship and sets the Y and Z distances to -5 and -60. The `MainCamera(position, ship)` helper already produces a followed camera, so I'll use it at (0, -5, -60). The catch is that it also adds a `Camera_scroll`, and that component would answer the same wheel input as the `Camera_scroll2` under test. I'll disable it explicitly. Before relying on the helper, I need to check that the follow offsets it sets match the old -5/-60. If they don't, the later height assertions will drift.

The orbit test compares Euler angles and positions with `Assert.True(Vector3.Distance(...) < 0.01f)`. Those checks give no useful message on failure and are hard to scan. The debug tests use the same pattern with 0.01f and 0.001f. I'll switch to the shared `Near(expected, actual)` assertion on the test base. Its tolerance still needs a look: it must be no tighter than these rotations can hold after floating-point Euler round trips. It also needs to keep the 0.001f forward-vector checks meaningful.

The shake test declares a local `Moves()` function that records the position, steps once and reports whether the camera moved. It is used twice. I'll inline both uses. After stress is induced twice and the host runs for half a second, I'll assert that the camera is no longer at its rest position (0, 5, -60). That is a slightly different claim from "moved during one more step", but it is the one that shows stress had an effect. After a further 0.2 seconds, I'll capture the position, step once and assert it is unchanged. That pins down the shake settling.

In the text-camera test I'll drop the extra "Rig" child under the main camera. I'll also drop the assertions that `Camera.main` is still `main` and that the text camera has no children. They check scene incidentals rather than what `TextCamera3D` is for. The assertions that remain cover that: three cameras, both extra cameras parented to the main one, their culling masks, no copied `Tonemapping` or `TextCamera3D` on the text camera, the rain camera's exposure and clear background, and its raw images.

Nothing in game code changes here. The related tidy-ups in the debug, UI and weather test classes, including the switch to `Near` there, belong to the same sweep. Each edited test still has to pass. I mainly need to watch that the removed steps were not hiding an ordering dependency in `Camera_scroll`'s first frame. I also need to check that disabling `Camera_scroll` really leaves `Camera_scroll2` as the only thing moving that camera's height.